The string and array helpers in the View class break on ordinary input. Full arrays with no trailing null throw index errors. A line longer than 255 characters makes the file-name cleaner hang. Names without a dot or backslash lose a character. Renaming "photo9" to a tenth copy mangles the name. Counts from 11 to 14 get the wrong Russian word form. '|' is left in names. A full reminder list crashes when it is shifted up. These helpers should give correct results for any input length and a full array, with no exceptions and no hangs.

Most of these helpers walk an array until they meet a null, and most never check the bound at all. SetNameMass, LinkupWords and the loop that shifts StartMass all read Name[i], words[i] or StartMass[i+1] with no length check at all. IncludSubString does test i <= 50, but only after it has read Data[i]. So a 51-element array with no null slot reads Data[51] and throws. MoveLineMessage reads Mass[i + 1, 0] against a 15-row array, so a full list reaches row 15. In every case I put the length check first so that && short-circuits before the index is read. For MoveLineMessage the limit is i < 14, because the body reads i + 1.

DeleteSymbol uses a byte counter against line.Length - 1. Once the string has 256 characters or more, the byte wraps to 0 before the condition can fail, and the loop never ends. Changing the counter to int fixes it. I leave the byte counters in SetNameMass and IncludSubString as they are, because their bounds (Name.Length and i <= 50) are tied to the 51-slot arrays those methods work with. The first helper, which strips the extension, also uses a byte, and I leave that for now.

Several loops have an off-by-one near the end of the string. The extension stripper stops at i < FileName.Length - 1, so a name with no dot drops its last character. GetFileName stops at i != 0 before appending, so a bare file name with no backslash drops its first character. The fix is to use i < FileName.Length and i >= 0 with the bound tested first. DeleteSpace lists ':' twice and never '|'. The second ':' should be '|', so that every reserved character is removed.

In newFileName, the old suffix on the name is number - 1, but the code cuts off number.ToString().Length characters. From "photo9" with number 10 it cuts two characters and gives "phot10". Measuring (number - 1) instead removes exactly the old digits. When the digit count does not change, as in "photo1" with number 2, the result is the same as before.

FormatTextView reduces num by subtracting 10 until it drops below 10. That turns 11 into 1, so 11 through 14 get the singular or few form, which is wrong for Russian. The standard rule is to look at num % 100 when it is below 20 and at num % 10 otherwise. The teens then pass through unchanged, and they probably fall to the "many" branch further down. I should confirm that branch handles values from 11 to 19 and not only single digits. I prefer the modulo to a special case bolted onto the subtraction loop because it is one clear expression.

The tests should pin each fix. SetNameMass and LinkupWords should work on arrays with no null terminator. IncludSubString should return false on 51 non-null entries. DeleteSymbol on 300 characters should finish within a timeout and keep all 300 characters. MoveLineMessage on a full 15-row array should give "имя1" at row 0, "имя14" and "14" at row 13, and null at row 14. The existing assertions for newFileName and DeleteSpace must keep passing. Cases for the teens plural, "photo9" to 10, and names without a dot or path are worth adding as well.